When the list opens, tDa_Completed scrolls to and highlights the typed name whenever it appears in itemsSource. It assumes wpNameLst's children match itemsSource one for one, which fails after a null assignment, because that empties the list but keeps the old array. The highlight should then be skipped rather than picking a wrong or missing child.

Today tDa_Completed reads txtUsrInput.Text. If itemsSource is non-null and contains that word, it scrolls in proportion to the word's index and then highlights the matching child of wpNameLst. The summary comment admits it simply assumes the list children line up with itemsSource. That assumption breaks when ItemsSource is set to null: the setter clears the list but leaves the previous array in itemsSource. Then Contains still succeeds while wpNameLst has no children, so indexing into Children probably fails or targets nothing. I'm adding one condition to the existing check: only act when wpNameLst.Children.Count equals itemsSource.Length. A plain "non-empty" test would miss other mismatches. Changing the null handling in the setter would also alter the wheel, which is meant to keep using the old names.

I'll update the ItemsSource comment to say the highlight is skipped while the list is empty, and reword the summary to describe the guard as a condition. Note that the scroll sits inside the same branch, so it is skipped too. A test should set a source, set it to null, and open the list with a known name, expecting no exception and no highlight. A normal populated open should still scroll and highlight as before.